Shell page registration in the navigation route manager is wrong. A page and its page model are registered as one service/implementation pair, so the page model is never available as its own singleton. Each shell page and its page model should resolve from the container as separate singletons. Also, only MarketId should still be converted to an integer query parameter. BrandId and MarketPlanItemId should no longer be.

The shell-page registration method calls services.AddSingleton<TBaseContentPage, TBasePageModel>(). That treats the page model as the implementation of the page type, which makes no sense: the page derives from BaseContentPage<TBasePageModel> and the model from BasePageModel. What I need is two registrations, the page and its model, each as its own singleton, so the page can take its model from the container. I keep singletons rather than switching to transient because the new AppNavigation keeps per-tab and per-root-page route stacks and expects shell pages to persist. Shell pages are still only recorded in ShellNavigationRoutes and stay out of the view-model maps, so GetRelativeRoute still won't resolve them.

The market-centred navigation carries MarketId on pages pushed inside a market. So NonStringQueryParametersByName keeps only MarketId as an IntParameter, and BrandId and MarketPlanItemId stop being converted. I still need to check every receiver of those two parameters for one that expects an int. The file also gets tidied. TabType becomes an explicit alias to Application.Enums.TabType, probably to avoid a name clash. The unused BaseException alias and the Application.Interfaces.Managers using go, though I should confirm nothing here still needs that namespace. A test should resolve a registered page and its model from the container, get the same instances on a second resolve, and parse MarketId as an int while BrandId stays a string.